AI commanders do not reliably end up with a working task manager. The task manager processor listens for commander creation on a global messenger rather than on the entity process it runs in. It also spots commanders by a tag, so a commander created without the task manager pieces has nothing to create its task lists on, and the tasks the AI gives itself have no board to land on. Each commander should come out of creation with its task manager, a task board owned by itself, and its task lists in place, using the game's AI data.

Right now TaskManagerProcessor subscribes to AICommanderCreatedEvent through the static Messenger in OnInitialize and unsubscribes the same way in OnShutdown. Its update walks SimRegistry.Objects and updates the first entity that has the AICommander tag. The creation handler calls CreateAndInitializeTaskLists on ev.Entity.Components.TaskManager straight away, so it assumes the commander already carries a task manager component. Nothing in this processor gives it one. The RNG is seeded by building a Fixed64 out of a Fixed32 thirty.

The global messenger is disconnected from the entity process the processor belongs to. The other task processor already subscribes through the process's event broadcaster. I'll move registration onto entityProcess with AddCallback and RemoveCallback so the listener lives and dies with that process. For the same reason the update calls SimRegistry.Use(entityProcess) before iterating. That way the registry it reads is the one for this process, probably rather than whatever was bound last.

The handler itself has to become the place where a commander gets its pieces. If the entity has no TaskManagerComponent, I take the first entry of the game attributes' AI TaskManagerAttributesCollection. Every link in that chain can be null or empty. I guard each with null-conditionals and a length check. If no attributes resolve, I return without touching the entity rather than adding a component with null attributes. With attributes in hand I add the task manager, a task board whose Owner is the commander, an AICommanderComponent, and a TaskComponent, then build the task lists. If the entity already has a task manager, I leave it alone and only build the lists, which keeps any pre-configured commander unaffected.

Because commanders are now defined by having the component rather than by a tag, the update should select entities with TaskManagerComponent. That keeps the thing I test in step with the thing I update. It still stops after the first match in registry order, as before. I'll also add a constructor that passes SimProfilerCategory.AI and the type name to the base and caches UpdateTaskManager as a delegate, and seed the RNG in OnInitialize with a plain integer 30. Other pieces have to land alongside this. TaskBoardComponent needs an Owner field, TaskQueue needs Add and the related members, and TaskProcessor needs to pool the tasks the board hands out. The handler also relies on mGameAttributes, whose loading still needs a look.

A test should run the sim and find the AI commander. It should then check several things. The task manager has non-null attributes. The board has TASK_BOARD_QUEUE_CAPACITY queues. The default queue holds exactly one DoNothingTask assigned to the commander. That task is the commander's TaskComponent.CurrentTask.